In the map setup code in BelveTix.Views, the local variable that holds the Mapsui.Map is named `navigator`. That name suggests a navigation service rather than a map, which makes the code harder to follow. The variable should get a name that says it is a map, and behaviour should stay exactly the same.

The setup block does several things with one Mapsui.Map instance. It creates it with CRS "EPSG:3857" and a MinimalTransformation, then adds the tile layer. It passes the instance into the ScaleBarWidget constructor and adds that widget. It assigns the instance to mapView.Map. Finally it adds the MyLocationLayer that is stored in the myLocationLayer field. All of this goes through a local called `navigator`. Next to mapView and the layer objects, that name reads as if it were some navigation component, when it is plainly the map itself.

I'll rename it to `map` at every use inside the try block. It is a local, so nothing outside this method can refer to it and the rename does not change behaviour. I need to check that no other local or field called `map` in the same scope would clash or shadow it. I also need to make sure the ScaleBarWidget argument is renamed along with the rest. No new test is needed. The existing build, plus whatever currently checks that the map view shows its layers and the scale bar, should cover it.